The in-app purchase button in the main menu opens the level select screen, not a purchase screen. Opening the in-app panel should show its own dedicated panel, so that players reach the store instead of landing on level selection.

Right now `openInAppPanel` in GUIManager hides the current panel and pushes `panels[2]`. In the test scene that slot is "LevelSelectPanel", so the in-app button is just a second route to level selection. The menu test even asserts "LevelSelectPanel" after `openInAppPanel`, which encodes the bug. The cause is that no store panel is wired in. The `panels` array holds only main, car select, level select and level details.

I'll append the store panel as a fifth entry at index 4 and have `openInAppPanel` push `panels[4]`. Appending keeps indices 0–3 unchanged for the other navigation methods that probably depend on them. Inserting it earlier would shift those indices. In the Menu scene builder I'll add a hidden "InAppPanel" under the canvas and update the doc comment from four panels to five. The real scene's panels array probably needs the same fifth entry, or `panels[4]` will be out of range there, so that still needs a check. The test should assert that "InAppPanel" is shown after `btnBack` and then `openInAppPanel`.